The passenger countdown timer class has misspelled private field names, `totattime` and `TimerDispaly`. It also carries a `temp` float that nothing seems to read. The typos make the code harder to read and search, and the stray field adds noise. I want the names corrected and the dead field dropped, with no change to how the countdown behaves or what the on-screen "PTimer" text shows.

The class keeps the countdown's total length in `totattime`, set in `SetTimeDuration` together with `timeDelay`. The update path reads it to show the rounded remaining seconds, for example 17 when 12.6 seconds of 30 have passed. The Text component is reached through `TimerDispaly`, which `Start` finds by the name "PTimer". `reset` writes "00" to it, and the update path writes the remaining-time string to it. There is also a `float temp` field declared just above the summary comment, and I don't expect any reads of it. I'll confirm that with a search before deleting it. All three are private fields, so renaming them to `totalTime` and `TimerDisplay` only affects references inside this class. That is why I'm fixing the names in place and not adding properties or keeping the old names as aliases.

Each use has to move with the rename: the declarations, the assignment in `SetTimeDuration`, the `GameObject.Find("PTimer")` assignment, and both text writes. The "PTimer" lookup string stays as it is, because it names a scene object, not a field. Fields that Unity might serialise would normally be a worry, but these are private and not marked for serialisation, so no inspector data should be lost. I'll still check the scene quickly. No new tests are needed. A check that the display shows "00" after `reset` and the expected rounded countdown after `SetTimeDuration` would confirm nothing changed.